The late-bound helper that calls a named method on a TestStand PropertyObject by reflection does not work. Any method name passed to it fails at run time instead of calling the method. Callers that go through this helper cannot reach PropertyObject methods by name, so it should invoke the named method as intended.

The helper falls back to typeof(PropertyObject) when no type is supplied. It then calls Type.InvokeMember with methodName, the target object, args and the invariant culture. The binding flags it passes are BindingFlags.Default, which is zero and tells InvokeMember nothing about what kind of member to act on. Reflection needs one of the action flags, such as InvokeMethod, GetProperty or SetField. With none of them, the call is probably rejected before any member lookup. That is why every call through the helper fails no matter what name it gets.

The call is meant to run a method, so I only need to swap Default for InvokeMethod. I won't add property or field flags, because that would let the helper reach members it was never meant to. InvokeMember already assumes public instance members when no scope flags are given, so Public and Instance are not needed either. The invariant culture stays. Callers that pass a wrong name or wrong arguments will still fail at run time, as the comment says. A test should call a known PropertyObject method through the helper and check its result, and should also check that an unknown name still throws.